Several test classes count the saved table rows of a property object the same way. Each one builds an HySXmlWriter, calls XmlOUT, and walks from "Table" to "Row" inline. That repetition makes the assertions noisy and drags the HSTools namespace into every test file. The tests should state "no rows saved" plainly, with the counting done in a single place.

Right now the DamNoGateDischarging test and the StorageFunctionRiver test each create an HySXmlWriter, call XmlOUT(ref w) on the property, take the first "Table" node, and count its "Row" children. Both need the CommonMP.HYSSOP.CoreImpl.HSTools using for that alone. The two property types differ, DamNoGateDischargingPropertyData and StorageFunctionRiverPropertyInfo, but both are probably McPropertyInfoRoot subclasses that expose XmlOUT. So a single helper taking McPropertyInfoRoot can serve both. It belongs in the shared test-helper class, which already holds parsing utilities, and it returns the count as a long to compare with 0.

Moving the helper over means that class picks up the HYMCO Interface.Data and HSTools usings, and both test files lose the HSTools using. Behaviour stays the same. The helper still reads GetNode(0), so a property with no Table node fails just as it does now. The tests keep pinning down that fresh property data, after the GetInfoData or GetInfoSQData call, saves zero rows.